The main-sequence interpolation code is hard to read. In the path that interpolates from a 2MASS J-K colour, the bracketing bounds are named as if they were B-V values. Helper loops and the plotting routine keep each table row's J-H plus H-K sum in a generic "stepValue" variable. The temperature-fraction lines wrap values in explicit double casts that do nothing. Please tidy these spots so names say what they hold and the arithmetic reads plainly. Behaviour must not change: the same indices, fractions and plotted points for every input, NaN cases included.

The J-K path sets minIndex and maxIndex through Min2MASSIndexFromJminusK and Max2MASSIndexFromJminusK. It then reads the bounding colours as JH plus HK from the bracketing rows of mainSequenceParameters and computes fraction as (jMinusK − lower) / (upper − lower) before calling CalculateModel. The locals holding those bounds are called minBV and maxBV, yet they hold J-K sums, not B-V colours. The comment just above the fraction already says the fraction is measured in J-K, so the names contradict it. I'll rename them minJK and maxJK.

The two index helpers and the routine that builds the red J-K against negated M_J series each declare a double called stepValue. Each loop assigns it entry.JH + entry.HK. "Step" suggests an increment, which it isn't. It is the J-K colour of the current row. I'll call it entryJminusK in all three places. That keeps it apart from the jMinusK parameter it is compared against in the helpers, and says what gets plotted as the x coordinate. The NaN guard, the strict less-than test, the starting counters (−1 for min, 0 for max) and the Teff <= 2440 filter stay exactly as they are.

Three temperature paths compute fraction as ((double)x − (double)minTeff) / ((double)maxTeff − (double)minTeff), with x being effectiveTemperature in two places and finalTemperature in one. minTeff and maxTeff are declared double right beside two of these, and the third comment says both numerator and denominator are measured from minTeff. If the temperature variable is already double, the casts do nothing. Even if it were an integer type, subtracting a double minTeff promotes it before any division. So dropping the casts cannot move the result. I'd still like to confirm the declared types of effectiveTemperature and finalTemperature, since the lines I'm editing don't declare them.

I'm deliberately not going further. The helpers only match the first crossing from the hot end, because the J-K sums fall again for the coolest types, as the comment notes. That may deserve its own look, but changing it would alter results. The min and max helpers are also near-duplicates that could share a loop. That is a structural change I'd rather not mix into a naming pass, where the aim is a version a reviewer can confirm is equivalent at a glance.

The edge cases are where a sloppy rename could go wrong. When either index is −1 the matching bound stays NaN, and the fraction must stay NaN too. Both the J-K and the temperature paths rely on that, so the declarations must still start at double.NaN. The same holds for the ternaries that pick NaN for a negative index. When both bounds are equal the division gives NaN or infinity, exactly as before. Other code may refer to these locals in spots I haven't touched, so I'll search the file for any leftover minBV, maxBV or stepValue. Since these are locals, nothing outside the methods should care. The other files in this change probably need a glance for similar naming.

For tests, equivalence is what matters. I'd pin the fraction and chosen indices for a J-K value strictly inside the table and for one exactly equal to a row's sum, which the strict comparison handles. I'd also pin one below the hottest valid row, where minIndex is −1 and the fraction is NaN, and one beyond every entry. The temperature paths need the same interior and out-of-range checks. For the plot series, the count and coordinates of points at 2440 K and cooler should match what is produced now.